The finance screen tests each build their own funds and primary bank account. The expenses test and the income test both add the same "General" and "Building" funds and the same "Operating" checking account at First Bank, marked as primary. This copying makes the tests longer and easy to let drift. Any other finance test that needs a fund or a primary account has to copy the setup again. Every test in this class should start from an organization that already has these basic finance defaults, so each test body only sets up what is specific to it.

The shared setup helper in FinanceScreenTests does several things. It installs the host platform in a temp folder, creates the database through DatabaseTests.CreateDatabaseAsync, adds a bare OrganizationEntity named "Test charity", saves, and returns the factory and the organization. Two tests then add the same three rows on top of that. The expenses test adds them next to its Utilities and Rent budget categories. The income test adds them next to its membership, donor type, payment method and income type. The rows are the General fund, the Building fund, and a primary Operating checking account at First Bank. Nothing differs between the two copies, so they belong in the helper.

I'll put the two funds and the bank account into the helper's single save, together with the organization. They need the organization's key, so I read organization.OrganizationId into a local before adding anything. That relies on the entity giving itself an id when it is constructed, which the tests already do when they use the id afterwards. I also switch the helper from db.Organizations.Add to db.AddRange so all four entities go in together. I could instead write a separate helper that tests opt into, but the whole class is about finance screens, so defaults for every test are simpler.

The edge case is any other test in the class that counts funds or bank accounts, or expects none at first. I can't rule that out, so every caller of the helper still needs a look. A test asserting that a missing primary account blocks a save would now break, and so would one that adds its own primary account and expects it to be the only one. The expenses and income tests should keep passing unchanged. Their assertions about the selected fund or account now rest on the helper's data.